The forgot-password wizard's step visibility is set directly in the control's constructor. This bypasses the view model, so the view model cannot know or control which step is shown. The view model should own which of the three steps is visible, starting on the e-mail step.

Right now the ForgotPassword constructor calls InitializeComponent and then hard-codes EmailPanel to Visible and SecurityQuestionPanel and PasswordPanel to Hidden. The three panels share one grid cell, so only one should be visible at a time. Because the code-behind sets the initial state, anything the view model does to move between steps has to fight with, or reach around to, those direct assignments. Setting Visibility locally in code probably also overrides any binding on that property. So I am deleting the three assignments and leaving only InitializeComponent. I am also rewriting the summary comment: the view model shows one step at a time and starts on e-mail.

The other half happens elsewhere. The view model needs some notion of the current step. The panels' Visibility in XAML has to bind to it, probably through a converter or per-step boolean properties. If a panel is left unbound, it will show by default, and all three will overlap. Panels outside the current step should probably stay Hidden, not Collapsed, so the shared cell keeps its layout as it does today. A test should pin down that a fresh view model reports the e-mail step, and that each transition leaves exactly one step visible.